Two discount/surcharge objects that compare equal can still get different hash codes, for example when one holds 10 and the other 10.00. Lookups in dictionaries and hash sets keyed on these objects then miss or duplicate entries. Equal objects must always hash alike.

Right now GetHashCode builds a string by formatting each of ScontoORicarica1 through ScontoORicarica6 followed by a slash, then hashes that string. These look like decimal values, and formatting a decimal keeps its scale, so 10 gives "10/" while 10.00 gives "10.00/". Equals probably compares the numeric values, so those two objects count as equal but hash differently. That breaks the hash contract. The string output also depends on the current culture, and every call allocates several strings.

I want to combine the hashes of the six values directly in the usual 17/31 pattern, inside unchecked so overflow wraps. decimal.GetHashCode ignores scale, so it agrees with value equality. I need to confirm that Equals really compares all six fields by value, and I still need to look at that. Another option is to normalise the strings before hashing, but that keeps the allocations and the culture dependence. A test should build two instances that differ only in scale, such as 10 and 10.00, then check that they are Equal, share a hash code, and collapse to a single entry in a HashSet.